When the TAPI line device name is invalid, the driver's connect path raises ConnectionStateChanged without checking for subscribers. If nobody has subscribed, this throws instead of quietly marking the driver disconnected. It should behave like the GARLENORTapiException path and not fail when no handler is attached.

In the catch for TapiConnection.InvalidLineDeviceNameException, the code sets IsPhoneControllerLibaryConnected to false and then invokes ConnectionStateChanged directly with a Disconnected/Undefined argument. An existing comment even notes that, unlike the GARLENORTapiException branch, there is no null check. With no subscriber, the event is null, so the call throws a NullReferenceException from inside a catch block. The intended "mark disconnected and return" never completes, and the finally block runs while that exception is propagating.

I will guard the invocation with a null check, following the sibling branch, and reword the comment to match. Copying the delegate to a local first would also avoid a race with unsubscription. For now I prefer to stay consistent with the GARLENORTapiException branch, which probably uses the plain check. I should look at that branch to confirm. A test should connect with an invalid line device name and no subscriber, and check that nothing throws and IsPhoneControllerLibaryConnected is false. A second test with a subscriber should check that one Disconnected/Undefined event is still raised.